Quantities in the OFDA acknowledgment and shipment XML are read using the culture of whatever machine the service runs on. On a host whose culture uses a comma as the decimal separator, a value like "2.5" either fails to parse or is read as the wrong number. That breaks the zero-quantity line filter, carton quantities and the acknowledged-quantity match. Quantity parsing should give the same result on every host, matching the dot-decimal format the XML uses. Mismatched quantities silently corrupt shipped status and acknowledgment matching.

Right now every Quantity read from the OFDA XML goes through double.Parse or decimal.Parse without a format provider, so the current thread culture decides how the text is read. In this file that covers three spots: HasQuantity, which drops lines whose quantity is zero or less; ToPartCarton, which builds the carton split; and IsSameQuantity, which compares a line's quantity with AcknowledgedQty. XML numbers use a dot as the decimal separator. Under a culture like de-DE, "1.5" stops meaning one and a half. It may be read with the dot taken as a group separator, or it may throw. The filter, the cartons and the equality check then go wrong together.

The fix is to pass CultureInfo.InvariantCulture on each of these calls. I could change the thread culture at startup instead, but that reaches into unrelated formatting and depends on how the host is set up. Switching to XmlConvert is also possible, but a provider argument keeps the existing Parse calls and their behaviour on bad input. A missing or non-numeric Quantity still throws, as the summary says. Integer parses such as ShippingLineItemNumber and DeliveryGroup I leave alone. The same pattern repeats in the other integration and acknowledgment classes, so I'm updating those Quantity parses together. I also need to grep for any remaining bare Parse on Quantity.

A test should run these paths under a comma-decimal culture and check three things. A value like "2.5" comes back as 2.5. "0" is still excluded by the quantity filter. IsSameQuantity matches a fractional AcknowledgedQty.